The background task classes each talk to the progress reporter and the task base through their own mix of names, such as AddCallback versus SetCallback, SetStatusText versus SetMessage, and GetFraction versus GetPercent. FileScanTask should use the one shared progress vocabulary that the other tasks are being moved to, so that progress wiring reads and behaves the same everywhere.

FileScanTask's constructor registers OnProgress with ProgressReporter.AddCallback. The handler turns args.GetFraction() into a truncated whole percent, passes it to SetProgress, and forwards args.GetMessage() through SetStatusText. Sibling tasks use other names for the same steps: SetCallback, SetMessage, GetPercent. The names vary from class to class, and it is not clear from one class alone which name is the canonical one. I am bringing this class in line with what GridCreator, QtmImportThread and the grid update tasks now use. That means SetProgressChanged for registration, GetFractionOfCompletion and GetFormattedProgressInformation on the event args, the ProgressPercent property, and SetProgressMessage. I am not adding a shim that keeps the old names, because it would keep the inconsistency alive.

The percent math stays exactly as it is: the fraction is multiplied by 100 and cast to int, so 0.257 still gives 25. The file-size reservation is left alone. A test should check that a reported fraction of 0.257 sets ProgressPercent to 25 and that the formatted message reaches SetProgressMessage. Any remaining callers of the old ProgressReporter and BackgroundTask names in other classes still need a look.